Three helpers in the Zenlelio.Micro.Processing code store a freshly built result in a local variable only to return it on the next line. The margin helper does it with an Image3dBorder, and the padding and reference-matching helpers do it with an ImageAccessor. This clutters code that is otherwise compact. The goal is a tidier form with exactly the same results.

Three methods end the same way. The margin computation builds an Image3dBorder with zero X and Y borders and the computed vbottom and vtop depths. The padding helper builds an ImageAccessor from subsBlocks and newb. The reference helper builds an ImageAccessor from the subset of image sub-blocks that matches reference.Bounds. Each one assigns its result to a local called margin or ret and returns that local right away. The locals carry no meaning beyond the type name and are never used again. I'll return the constructed object directly in each of the three places.

This is purely cosmetic. The constructor arguments and the order of evaluation stay the same. The split of extra into vbottom and vtop is untouched, and so is the ordering of subs by start Z. Nothing outside these methods needs to change. No new test is needed. The existing tests for margin values and accessor contents, if there are any, should keep passing unchanged.